The view's calls into the active mode handler use names that misdescribe what the modes do. The info-panel skip reads as "mode is busy" and the status skip as "mode owns status". Ending or confirming a mode reads as cancel and confirm. Callers should use names matching the mode's real lifecycle and panel-filling role, so the skip logic is clear to maintainers.

Right now UpdateInfoPanel returns early when InfoBorder is null or when activeModeHandler?.IsBusy() is true. Its comment says this avoids flicker while the mode works. The status-panel path returns early when OwnsStatus() is true. DeactivateCurrent and HideTravelTimeMode call Cancel(), ReleaseSelection calls Cancel() on a ConflictAreaTooltip, and the route editor's primary and secondary commands call Confirm() and Cancel() on a ComponentBinder. What these checks really mean is that the mode has already filled that panel itself. The mode is not in some transient busy state. Cancel and Confirm are how a mode is switched off and on, not how an edit is discarded or committed.

So I am renaming the calls at every call site to UpdateDetails, UpdateInfo, Deactivate and Activate, and rewriting the comments to say the panel is left as the mode set it. I am not adding a separate flag next to the old names, because that would leave two vocabularies in place. The handler interface and every implementation, including ComponentBinder, ConflictAreaTooltip and the travel-time mode, probably need the same rename, and that still needs a look. The null-conditional fallbacks to false stay, so having no active handler still means the view updates both panels. A test should check that when a handler returns true the info and status panels stay untouched. It should also check that deactivation still happens through DeactivateCurrent, HideTravelTimeMode and ReleaseSelection, and through Escape when no drag is active.